The on-screen notification messages are written as string literals directly inside the callbacks that trigger them: the disconnect handlers here and the checkpoint notification elsewhere. Gather all the player-facing notification text in one shared place, so wording can be reviewed and changed without touching gameplay or network code.

Right now OnDisconnectedFromPhoton and OnPhotonPlayerDisconnected each pass a literal, "Disconnected from server, returning to menu" and "Your partner left, returning to menu", to EventManager.TriggerEvent on the "NOTIFICATION_DISPLAY_TEXT" event. SpawnPointView passes "Checkpoint Reached" the same way. I'm moving these into a single NotificationText holder with DISCONNECTED, PARTNER_DISCONNECTED and CHECKPOINT_REACHED. That way every call site refers to a named value, and the text lives in one spot.

I'm leaving the event name string alone, because this change is only about the displayed text. Each constant should hold exactly the text it replaces, so players see the same messages. The Invoke("WaitForExit", 3.0f) delays stay as they are. Any other place that fires "NOTIFICATION_DISPLAY_TEXT" with a literal still needs a check. A test should assert that triggering each of these paths sends the exact strings above.